Formulas that use text where a number is needed are accepted without complaint. Examples are a string on either side of an arithmetic or comparison operator, after unary plus or minus, or as a variable's assigned value. A line made only of a string is accepted too. These errors should be reported at compile time, at the right location, so users see a clear message instead of a confusing failure later.

Today this validator overrides VisitBinary, VisitUnaryPlus, VisitNegate, VisitAssign and VisitLineUnitBlock, and each just returns null. It checks nothing, and because it never calls the base visitor it also does not walk into child nodes. A misplaced string nested deep in an expression therefore goes unseen. I want each override to run its check and then return the base Visit call, so the traversal continues. For the checks I'll use ValueExpressionValidator.IsValue, the same rule ParameterTypeExpressionValidator applies to arguments, rather than writing a second notion of "numeric". Under that rule a string literal is not a value. A method call is a value only if its return type is double?, so a colour-returning or void call also fails.

For a binary node I test both sides and name the operator with ToCSharpString in the message. Unary plus and negate test their operand. An assignment tests its Value and reports at the value's location. For a line block I only complain when there is no Assign and the Body is a bare string. A line with no assignment may legitimately be a value, a drawing call or a condition, so I must not demand a number there. A test should show that "a" + 1 and x := "a" are flagged at the right place, and that a nested string inside a function argument expression is reached. It should also show that plain numeric lines and drawing calls produce no error.